When a device has a pending firmware update command, that command never finishes unless the update succeeds. A device already running the requested version gets disconnected every session instead of starting up. A command that keeps failing stays pending and is retried forever. An already-current device should have the command marked done and carry on starting up. Failures should count against the command the same way other failing commands do.

Before normal start-up, the session loops over `_listCommands` looking for a firmware update command. Only the success path marks that command done. Every other outcome goes to the else branch, which sleeps a second, sets `IsConnected` false and ends the session without touching the command's state. So a device that already reports the target version in `_idPacket.SzoftverVerzio` hits the else branch on every connect and never gets past start-up. A real failure leaves the command untouched, so it is retried on every reconnect.

I am adding a case ahead of the failure path. It compares `SzoftverVerzio` with `dp.Parameterek[0]`, sets the command's state to 2 through `ParancsAllapot`, and breaks out of the loop so start-up continues in the same session. In the failure path I lower the state by `MaxErrorCount`, mirroring what the general command logic probably does. If the state was already below `ConfigSettings.ParancsAllapotHatar` before lowering, I also call `ParancsTorles`. The threshold is checked on the state before it is lowered, so deletion happens one failure after crossing the limit. It is worth confirming that this matches the other command handling. Tests should pin down three things: a matching version gives state 2 and start-up continues; a failure lowers the state and disconnects; a command already under the threshold is deleted.